In the task plan module, two places decide whether a major step involves a positioning or cart-movement action by comparing `Action` against the bare numbers 4, 5, 6 and 7. A reader cannot tell what those numbers mean, and the checks would silently drift if the action codes ever change. The checks should say which actions they mean, with the same behaviour as today.

Right now both the loop over `marjorNos` and the later check on `configs` count the rows whose `Action` equals 4, 5, 6 or 7, and then branch on whether any exist. The first branch picks the lowest-weight config to execute. The second sets `isFinihsDo` and walks `nextConfigs`. The numbers are unexplained. The project already has an `ActionType` enum whose members include 定位上升, 定位下降, 小车直行 and 小车后退 (positioning up, positioning down, cart forward, cart reverse). I'll cast those members to int and compare against them, which keeps `Action` as an int and avoids touching the config model.

This only holds if those four members really carry the values 4, 5, 6 and 7, and I still need to confirm that in the enum definition. Otherwise the behaviour shifts quietly. Pulling the four-way predicate into a helper is tempting, since it appears twice, but I'm keeping the change to a literal-for-name swap. I'll also leave `Count(...) > 0` as it is rather than switch to `Any`. A test should feed configs with each of the four actions and with some other action, and check that both branches fire exactly as they did before.